Asking for the server time without a session should fail cleanly. Today it throws instead, because the method tries to decode and decrypt a response value that a failed request does not have. Callers should get the failed result back with its status and no data, as other requests do.

The method calls GetInfoDataRequest<string>, then always Base64-decodes result.Data, runs it through SessionDecrypt and re-encodes it. When the request fails, for example because no session is established yet, Data is null. Convert.FromBase64String then throws ArgumentNullException, so the caller gets an exception instead of a result saying the call failed. The existing comment already admits this. I could wrap the decode in a try/catch. But that would hide real decode errors on successful responses, and I would still have to invent a failure status. Checking result?.Result against SaveResult.Success and returning early is simpler. It hands the server's own failure status back unchanged. The null-conditional also avoids a NullReferenceException if result itself is null, though the caller then gets null.

A success result whose Data is null or not valid Base64 would still throw, and that still needs a look. The test should prepare a login without signing in and then call GetServerTime with a new Guid. It should assert that the result is not SaveResult.Success and that Data is null.